The revive tests cover the normal paid revive at the medbay but not what happens when a player is nearly broke. When a tenth of the party's credits, raised for the difficulty setting, falls below the medbay's least price of 50, the revive should still work: it costs nothing and leaves the member with a Missing Parts syndrome, which the portrait screen then shows. Nothing checks this today, so a player could be locked out of reviving anyone, or charged anyway, without it being noticed. A test for this case is wanted.

The existing tests in ReviveTests get a party member to fall in a fight, bring the party home and check the medbay's revive and the syndrome description on screen. They all start from the normal credit balance, so the medbay's low-funds branch is never reached. Going by the comment I'm writing, the revive price comes from a tenth of the credits scaled by 1 + difficulty × 0.2, and below 50 the revive is free but leaves MISSING_PARTS. I should still check that against the medbay code before relying on it.

To get there I need to spend credits through real game actions rather than setting the balance directly, so the test walks the same path a player would. The black market sells crates, so I travel to the market, display the items and click the purchase icon on any crate whose crateCost the current credits can cover. I repeat until the scaled tenth drops under 50, capped at nine purchases so it can't loop forever, and assert a crate is always found. Then I check credits land in 1 to 359: above zero, so the case is "poor" rather than "broke", and low enough to fall under the least price. That bound probably holds only at the difficulty the fixture uses, so I'll keep the exact formula in the loop condition.

After that I go back through hub to med, open the party tab and click the fallen member's portrait, picking it by index in AllCharacters, then purge the syndrome entry. The test should pin down four things: the member is alive, the credits are unchanged, the member has exactly one Syndrome component and it is MISSING_PARTS, and the portrait screen shows "Missing Parts". It ends with NoProblems().